The scripted playthrough never touches the pickup that a broken crate throws out. Tokens can now be collected by pressing a pickup, and a pickup left alone falls out of view and is lost. The scripted round never exercises either behaviour. I want it to break the crate, press the pickup it drops, and print what happened: whether the pickup and its tip are still there, and the token count before and after. A regression then shows up in the run's output.

Play(t) drives the round by frame. It clicks to drop a brick, taps the beam slot, and holds the beam on the sucker ship and then on the sponge during the fourth second. At 6 * FPS it taps the pause button. The window between the end of the sponge hold and the pause is free. I can hold the beam on "Crate" from 5 * FPS for 20 frames, found by name like the sponge, so it breaks open. At 5 * FPS + 40 I press "Pickup(Clone)" at its screen position, the same way the other holds go through ScreenPoint. The press then goes through the grab path in GameManager, which now collects a pickup before it looks for a bomb. Pressing is closer to a player's action than calling Collect directly.

Each press stays guarded by GameObject.Find, so a crate that is already gone or a pickup that never spawned is skipped and not an error. I log the state of "PickupTip" and GameData.playerTokens just before the press and again one frame later, so the printout shows the pickup and tip disappearing and the token count going up. The gap of 40 frames probably lets the pickup spawn and rise, but it has to be collected before it falls out of view, or this branch prints nothing. The doc comment on Play needs to mention the crate hold and the pickup press. The unit tests cover the strict cases: a press beside the pickup does nothing, and an uncollected pickup is lost together with its tip.